The CAN connection in SentApi needs to work against the Kvaser driver, including its virtual bus. Two things go wrong today. Closing the port leaves the driver's receive side running, so frames can still arrive after the port has closed. Request frames are also not built the way the driver's CanFrame expects.

Today the close path first clears the reply timers, so no timeout fires for a port that is gone. It then closes the port if IsOpen is true. It never disconnects, so the driver's receive thread can probably keep delivering frames into DataReceived after the port is closed. The fix is to call port.Disconnect() when port.IsConnected is true, after the timers are cleared and before the IsOpen close. Checking IsConnected first lets the call be skipped when the port was opened but never connected. Keeping the order timers, then disconnect, then close means neither a timer nor an incoming frame can reach a port that is gone.

The request frame is built as new CanFrame(Tx_ID, data), and now needs the four-argument form with two trailing zeros. This matches how the example gateway builds its replies. I still need to check what those two parameters mean in the driver. Tests should pin down that requests go out on Tx_ID and only Rx_ID replies reach DataReceived, that no stray reply or timeout appears after a reply, that a missing reply raises ResponseTimeout in about 500 ms, and that Disconnect leaves IsConnected false.